When I merge branches with no shared history, the merge window always runs a normal merge, even when I ask for a baseless one. Also, if the check-in fails and returns no changeset, the tool still records a check-in in the merge log and moves on to the next candidate. Baseless merges should be honoured, and a failed check-in should leave the log and selection as they are.

Right now, when mergeType is Merge, the merge control sets mergeOptionsEx to MergeOptionsEx.None without checking anything, so a baseless request is lost. The history merge path does the same when it passes None into Tasks.Merge. I'll keep the switch and choose MergeOptionsEx.Baseless when the baseless flag is set, otherwise None. The history merge call gets the same rule, so both entry points act alike. Where that flag comes from and how it is set probably needs a look in the other files that change.

After Tasks.CheckIn, the code calls updateCheckInOperation with whatever number comes back, then increments elementNum, fetches a new candidate and refreshes and reselects rows. If CheckIn returns zero or less on failure, which I infer from the return type, we store a bogus changeset and skip past the candidate that failed. I'll guard all of that behind checkInNumber > 0, so the user stays on the same candidate and can retry. A test should cover two things. A baseless merge must pass Baseless to the merge call. A check-in that returns a non-positive number must leave elementNum unchanged and must not update the merge log.